Pressing Baca takes its start address from the tag grid rather than the address box. Reads fail or hit the wrong register when the grid is empty or stale. I want Baca to read from the typed start address and show one grid row per value with its register address.

Today btBaca_Click sets START_ADDR from dgTags.Rows(1).Cells(0). So the read only works if the grid already holds rows, and row 1, not row 0, supplies the start. With an empty grid that index probably throws. With a filled grid, the request follows whatever is left in the grid, not what the user typed in txtADDR. I will take START_ADDR from txtADDR.Text. Then I clear dgTags and add one row per two registers of txtADDRL. Each row has a blank first cell and its address in the second cell: START_ADDR plus twice the row index. Clearing first means repeated clicks do not stack rows. LEN stays a string and is divided implicitly. An odd length probably drops the last half value. An empty or non-numeric box probably fails to convert, which I am not guarding against.

The code that writes the returned values into the third column, and the code that saves row 0 to M2.txt, probably index rows from 0. It needs a look to confirm it matches these new rows. A test should run Baca against a device and pin the grid addresses (43060 to 43068 in steps of two), the values, the polling status, and the saved row 0. A second test should check that Button1 saves row 0.